Updating a region often leaves its tree name wrong. If I change only its parent, the tree name keeps the old path. If I rename a region but keep its parent, the parent prefix is dropped. The name segment under a parent can also come out empty when there is no short name. An update should give the same tree name that a fresh region with that parent and name would get.

In the region update method, the parent's `TreeName` is looked up only when `region.ParentId != parentId`. The tree name is rebuilt only when `Name` or `ShortName` differs from the incoming values. That causes two failures. Moving a region without renaming it skips the rebuild, so `TreeName` still points at the old parent. Renaming while keeping the same parent skips the lookup, so `parentName` stays empty and the tree name collapses to just `ShortName ?? Name`. The child segment is also built from `region.ShortName`. With a parent and a null short name, that yields the parent name followed by a bare separator.

I don't want a finer set of conditions. I'll drop both guards, always assign `ParentId`, load the parent's `TreeName` whenever there is a parent, and always rebuild the tree name. The child segment under a parent will use `region.Name`. The root case keeps `ShortName ?? Name`. The cost is one extra parent query per update that keeps the same non-null parent. `FirstAsync` still throws if the parent id doesn't exist, and that seems right. Country update has the same flaw and gets the same fix. Region create probably builds the tree name too, and I still need to check that it matches. Tests should cover three cases: a parent-only move, a rename under the same parent, and a null short name under a parent. Each should compare the result with what create gives.